The add-in depends on Office primary interop assemblies, so it breaks or fails to build wherever those assemblies are missing or mismatched. It should talk to Office purely through late-bound COM, referencing no interop assembly, while slide-number styling in PowerPoint keeps working as before.

This file turns on slide numbers for each slide by setting HeadersFooters.SlideNumber.Visible to Office.MsoTriState.msoTrue cast to int. It then styles the number shapes on every slide, on the slide master and on each custom layout. The slides and layouts are already dynamic, but the file still imports the PowerPoint and Office.Core interop namespaces, the latter only to spell that one enum value. Dropping the interop references means that enum is gone, so I need a plain msoTrue value in its place. That value probably comes from a shared constant or a static import somewhere in the project, and I still need to confirm where. With it, the dynamic assignment compiles without any PIA.

I also drop the this qualifier on the StyleSlideNumber calls, so they work whether that helper ends up as an instance or a static member as the class is reorganised. The try/catch guards stay as they are, because a missing SlideNumber placeholder or an absent master must not stop the loop. Other files lose their Excel, Word and PowerPoint usings as well, and the extensibility and ribbon interfaces now have to be declared locally. A test should check that the project builds with no interop references and that slide numbers still appear and get styled on slides, the master and the layouts.